The bike controller script is hard to follow because of its local variable names. Some are throwaway (s, dm, milz, fT, aj, bj, cj1). Worse, AccelerateBackWheel names its constants the wrong way round: the branch its own comment calls forward (direction -1) uses the constants named "backwards". Its result is called a velocity when it is really a torque. Please rename these locals so the names match what the code means. Physics, handling and tuning values must not change at all; riders should notice no difference.

Most of these names carry no meaning. In the per-step hinge reset, the JointLimits copy is called s, and the fork spring's SoftJointLimit is dm. In the roll stabilisation, the incline converted to radians is milz. The pitch code holds the wrapped localEulerAngles.x in fT. The ragdoll loop names its three twist and swing limits aj, bj and cj1. The last one sits right next to the CharacterJoint variable cj, which invites confusion. In the additional-incline branch, crSpeed is only a copy of f_bikeSpeed.

The real trap is AccelerateBackWheel. The comment inside it says forward is direction -1, and that branch starts at 172 * 25 * 4 = 17200 at rest. The code does produce that value, but it builds it from backwardsA and backwardsLimit. The direction > 0 branch uses forwardA = 15 and forwardLimit = 1. So the names are swapped relative to the behaviour, and the result is stored in localVelocity even though it goes straight into AddRelativeTorque. I will not swap the values or the branches. That would change how the bike drives. Instead I swap the names. The constants become forwardA = 25 with forwardLimit = 4, and backwardsA = 15 with backwardsLimit = 1. The direction < 0 branch then uses the forward pair and the direction > 0 branch uses the backwards pair, which keeps every number exactly where it was. I rename localVelocity to torque. The 0.0961 scale on the torque call stays as it is.

For the other renames, I pick names that say what each value is: limits, forkLimit, inclineRad, pitchAngle, highTwist, lowTwist and swing1. I inline crSpeed, since it is only read there. The name limits appears in both the per-step reset and Set_Brakes1. That is fine, because they are locals in different methods. I also replace the literal 0.017453292f with Mathf.Deg2Rad, in both the stabiliser spring and the a_bikeIncline computation. As floats these should be the same constant, so the roll torque should not move. I want to confirm that when I run the game, because this is the one edit that is not purely a name change. Everything else keeps the same expressions: the 45..180 spring clamp, the 0.16 damper, the pitch clamp between 300 and the speed-dependent limit, and the spring values 10, 10 and 15.

Some edge cases need care. The new names must not clash with fields or with other locals in the same scope. In particular, the new twist and swing names must not collide with cj or components. Each renamed struct copy still has to be assigned back to its joint property, because JointLimits and SoftJointLimit are value types. If I rename the local but miss the write-back, the edit on the copy is silently lost. The misleading comments around the code now line up with the names, so I leave their text alone.

The same tidy-up is happening in the camera scripts. CamReplay gets camNum in place of tt, children and renderers in place of the cplaces variants, and a redundant float cast removed. The zoom camera gets zoomStep in place of koris1. Nothing in this file depends on those, but I should still check whether other scripts refer to any renamed field by name. Since camNum is private, that is probably not an issue.

A test should show that behaviour is identical. For AccelerateBackWheel, direction -1 at rest should give a torque of -17200 before scaling, and about -521 at speed 20. Direction +1 should give 2580 at rest and about 287 at speed 20. The fork spring at s_forkShift 0.3 should still come out as 120. The roll-stabilisation output for a fixed incline should match its previous value to float precision.